The i400 "reset device" options (reset parameter set, which set to load, save parameter set, delete logbook, delete PLC application, enable) are saved under the device storage scope. So whatever a user picked on one i400 is not what they find on the next one, and they must set up the same choices again for each device. The choices should be kept as the user's own preference and be offered again on any i400 they reset. The stored setting names and the boolean values saved for each option should stay the same.

When `this.Configuration` is not null, the method that saves the options writes eight booleans to the configuration with `StorageOption.Device`. The keys are "ResetDeviceResetParameterSetI400", "ResetDeviceLoadSavedParameterSetI400", "ResetDeviceLoadOemParameterSetI400", "ResetDeviceLoadDefaultSettingsI400", "ResetDeviceSaveParameterSetI400", "ResetDeviceDeleteLogbookI400", "ResetDeviceDeletePLCApplicationI400" and "ResetDeviceEnableI400". Each value comes from the matching checkbox or radio button. Because the scope is the device, the remembered choices belong to one device. These are working preferences of the person running the reset, not properties of the hardware, so the user scope is the correct place for them.

The smallest fix is to change the storage option to `StorageOption.User` on all eight calls and leave the keys, the values and the null check alone. I do not want to store the values in both scopes or add a fallback from user to device. That would create two sources of truth for one preference and make it unclear which one wins. One thing needs care: the code that reads these values back when the control opens, probably elsewhere in this class. It has to use the same user scope, or the saved values will never be loaded and the dialog will keep showing its defaults. Choices already saved under the device scope will no longer be picked up. They are convenience defaults, so losing them once is probably acceptable, but it is worth confirming.

For tests, the new fixture already registers a mocked `IConfiguration`. A reset-device test can check that after the options are stored, `SetValue` was called with `StorageOption.User` for each of the eight keys and with the checked state of the matching control. It can also check that `StorageOption.Device` is no longer used for them. A second check can confirm that loading reads from the user scope.